The test helpers `TapRow` and `ShowsRow` each repeat the same search for a list row's label, and the two copies can drift apart. I want one shared lookup, so that tapping a row and checking it is visible always find the same row by the same rule.

Right now `TapRow` and `ShowsRow` each scan every `UILabel` from `FindObjectsOfType`. They match a label whose first line (text split on '\n') equals the given text and whose game object is active in the hierarchy. `TapRow` takes the `Last` match, clicks the named button under that label's parent, and runs `EngineLoop` for 0.5 seconds. `ShowsRow` uses `Any`. The predicates are identical, but they live in two places, and a change to one would quietly split the "is it shown" rule from the "which one do I tap" rule.

I'll move the predicate into a private helper that returns the newest matching label through `LastOrDefault`, or null when nothing matches. `TapRow` then uses that label's parent. `ShowsRow` becomes a null check, which keeps its true/false behaviour. One real difference: when no row matches, `TapRow` used to throw from `Last`. It will now fail with a null dereference instead, so the error is still loud but less descriptive. The public signatures stay the same, so callers need no changes.